Calling the QEC sequence construction from C# does not reliably bring back the data buffer that the native library allocates. Releasing that buffer afterwards is also unreliable. Callers need to receive the native buffer and its element count correctly, and they need to be able to return that same buffer to the library for cleanup.

Right now C_ConstructSquence declares qecData as ref double[]. For a native out-allocated buffer that does not work. The marshaller treats a ref array as a managed array it copies in and out, so the native pointer the library writes is not handed back as a pointer. It also cannot be sized from qecDataCnt. C_ClearQECData takes double[], so the marshaller passes a pinned or temporary managed copy rather than the original native pointer. The library then gets the wrong address to release.

I'll change both signatures to use IntPtr: ref IntPtr for construction and a plain IntPtr for clearing. The caller then keeps the exact native pointer, copies qecDataCnt doubles out with Marshal.Copy, and passes the same pointer back to be freed. Adding SizeParamIndex would not help here, because it cannot describe a by-ref out-allocated buffer.

Every existing call site in the project still needs a look and an update, since code that passes double[] will stop compiling. A test should construct a sequence, check that the copied count matches qecDataCnt, and then clear without a crash. A zero-length or null pointer return should be handled before copying.